Three of the data library's reads, GetDBAppRecurrenceItem, GetDBAppointmentItemsDT and GetDBModifiedAppointmentItems, show a MessageBox on error and then return as if nothing happened. The caller gets an empty or partial result, or a table whose flag columns may be missing or only partly set, and cannot tell this apart from real data. Sync logic can then act on wrong data. After showing the message, these three reads should let the error reach the caller. The file's header comment should describe the new behaviour.

Right now each of these three methods catches every exception, calls MessageBox.Show with the message and the method name, and then falls through to finally and returns. The comments in the catch blocks spell out the damage. For the recurrence read, a failure looks the same as an appointment with no recurrence rows. For the DataTable read, the table may be empty, may lack the RemoveFromOC/RemoveFromOL/FoundInOL columns, or may have partly set flags, depending on which step threw. For the modified-items read, the caller gets a list cut off at the failing row. Sync code that trusts these results could wrongly decide items should be removed. I keep the MessageBox so the user still sees the error, and add a bare `throw;` after it. That keeps the original stack trace, and the existing finally blocks still close the connection. I am not moving the dialog out or swapping it for a result flag, because that would touch every caller and every method in the file. The other reads keep the swallow-and-return behaviour for now, and the header comment needs to say which three rethrow.

Callers of these three methods probably don't expect exceptions yet. I still need to check them to see whether they should catch the error or let it abort the sync pass. Because the dialog is kept, a caller that also reports the error will show the user two messages. A test should make a read fail, for example by breaking the connection, and check that the exception reaches the caller and that the connection is still closed afterwards.